Several UI and block scripts reach a GameObject field through an extra `.gameObject` hop, for example `m_goBg.gameObject.GetComponent<...>()` in BlockBox. The fields already hold GameObjects, so the hop is redundant and makes readers wonder whether the field is really a component. The code should use these fields directly, with unchanged runtime behaviour, so that it is clear what each field holds.

In BlockBox, `m_goBg` is used as a GameObject. Calling `.gameObject` on a GameObject just returns itself, so `m_goBg.gameObject.GetComponent<TweenController>()` and the three `AddComponent` calls do nothing extra. The grow tween, the shrink tween (delayed by `m_hitStartDuration`) and the TweenController that lists both are set up the same way either way. I drop the hop on those calls. I keep the null check on `m_goBg` and the fallback that builds the tweens when no TweenController exists.

The same pattern occurs in QuestItem, BlockBoxHole, GameSkillList and the GameSlotUI classes, so I clean those up in the same pass. I leave `.gameObject` where it is still needed: fields such as `m_goEffectDefault` or `m_goPressedSkillCardUseEnableEffect` have `Play`/`Stop` called on them, so they are probably particle components, not GameObjects. Before removing the hop from any field I need to check its declared type, because on a component reference this change would not compile. Nothing should change at runtime. A quick check is that a box hit still scales up to `m_hitScale` and back to 1 once the grow finishes, and that the quest item panels still toggle by category.